Two problems need fixing. First, when access groups are saved for several people at once, a person who already belongs to one of the chosen groups causes that group to be lost for everyone after them. Selecting groups A and B for two people, where the first already has A, must give both people A and B. Second, in batch imports, errors are reported against the wrong rows once there is more than one batch or some rows have already failed.

In SaveEmpAcs, each employee's current ACCESSID is added to acsID only when it is not already in the list. After their rows are built, the code runs RemoveAll for that id whenever empAcsid != -1. If the id was one of the groups the user chose, it was never added, yet it still gets removed. Every later employee then misses that group. I'll track whether this employee actually added the id, using a local flag, and remove only in that case. That is simpler than copying acsID for each employee, and it keeps how the current group is handled for the person it belongs to. The test should save two groups for two people, the first already in one of them, and check that TEmpAccess holds both AccessNIDs for each person.

In the import loop, BatchInsert gets i (a zero-based index) as count, and crow always starts at 0. So any error in the second or a later batch is written onto rows from the first batch. I'll pass i + 1, which is the number of rows processed so far. I'll also start crow at the first row of the current batch: count minus the batch length, where a final short batch uses count % size. The entries in d1 probably include only rows that passed validation. So while walking d1, I'll first skip rows whose Result already equals Language.Current.Str_Fail, never going past count, so each error lands on its own row. How crow moves forward in the rest of BatchInsert still needs a look, to make sure this skipping lines up with it.